Tables that carry a null record keep a placeholder row at key 1. That row leaks into results as if it were real data. Loading all keyword rules counts it as a rule. The rule-category list picks up its empty category. Looking up a keyword setup with an empty ID can match it. The placeholder should never come back from a load, a category listing or an ID lookup. Callers must only ever see real rows.

Today the generated WHERE clauses only hold the caller's filter terms. A table whose schema has a null record therefore returns key 1 alongside real rows. The current rule-collection test hides this, because it only checks that LoadAllRules gives at least four rows. The agency keyword test counts every row with a "true" condition. The fix belongs where the SQL is built, not in each caller. When Schema.HasNullRec or m_Root.HasNullRec is set, the filter-based loader and the DBOperativeCollection Where builder both add a "key <> 1" term. Every collection load and grouped query, such as the category list, then drops the placeholder. I also need ID lookups to stop early. If an ID column value is empty, the lookup returns NoDataFound. Otherwise an empty string could match the null record's blank ID.

I drop the loose count from the category test and add a dedicated one. LoadAllRules should equal a count of RULES with RULEKEY <> 1, and no rule with RuleKey 1 may appear. LoadRulesCategory must not list an empty category. KeywordCache.LoadedKeywordSetups.TryGetValue with an empty ID should give code 6922002 and leave nothing cached under that key. I probably still need to check that 6922002 is the not-found code. The agency keyword count changes to AGENCYKEYWORDKEY <> 1 to match.